The test storage helper gives data and backups their own temp folders, as Android's LocalStorageHelper does, but nothing is protected from a data wipe. On the device the logs folder survives a wipe. Tests should behave the same way, so that wipe and reset behaviour is checked against what the app really does.

FolderStorageHelper extends LocalStorageHelperBase. In its constructor it puts FileFolderPath and DatabasePath in one new temp folder and the backup file in another. It never sets RestrictedFolders, so whatever the base class does with that list during a wipe, the test helper leaves empty or at its default. Android's helper keeps its logs folder out of a wipe. That means a test that resets or wipes local data now removes folders the device would keep, and the tests drift from production.

The smallest fix that mirrors Android is to set RestrictedFolders to a list holding "_logs" in the constructor, and to update the summary comment. I still need to check how the base class matches these names, whether as plain folder names under FileFolderPath or some other way, and whether Android uses exactly "_logs". A test should wipe the data folder and check that a "_logs" subfolder and its files are still there while the other content is gone.